Clearing the min/max fields in the GUI always resets the block 3 FbAdjustMinPercent and FbAdjustMaxPercent values, even when they already hold 0 and 100. The resets should only happen when a value actually differs. When a value does change, the device should see it as changed offline.

At present the code assigns 0.0 to FbAdjustMinPercent and 100.0 to FbAdjustMaxPercent on the block 3 "FB" variables every time this path runs. It does this whether or not the values already match. Nothing marks the variables as changed offline, so a real change may not be flagged as pending. The comment just below describes how the span is handled: it is written only when it differs, so an unchanged span is not marked as changed. The percent pair should follow the same rule. I'll compare each value first, against 0 and 100. Only when it differs will I assign the new value and call SetOfflineChanged on that variable.

Exact comparison of doubles is acceptable here because the targets are whole constants that the code itself writes. Each variable is checked independently, so if only one is off, only that one is flagged. A test should set the pair to 0 and 100 and confirm neither is marked changed. It should then set min to a nonzero value and confirm only min is reset and flagged. It should also cover max the same way.